In GoogleAdScript, RequestInterstitial and the banner request each copy the configured ad unit ID into a local variable called AdUnitId before using it. That local adds nothing and makes it less clear which configured ID each ad uses. Pass InterstitialId and BannerId in directly, with ad behaviour unchanged.

Right now RequestInterstitial sets a local AdUnitId from InterstitialId and then builds the InterstitialAd with it. The banner path does the same thing with BannerId before it builds the BannerView with AdSize.SmartBanner and adPosition. In both places the local is assigned once and used once, so it only hides which field the ad comes from. The shared name AdUnitId also makes the two methods look alike when they are reading different IDs. I'll pass InterstitialId and BannerId straight into the constructors. That is simpler than moving the ID selection into one shared helper, which would add structure without any need for it.

Nothing else in either method changes. The old interstitial is still destroyed and nulled first, IsBannerLoad is still reset, and the handlers are wired up the same way. Since nothing here changes behaviour, no test needs to change. One thing worth confirming is that each constructor is still given the same ID as before, interstitial with InterstitialId and banner with BannerId, so the two are not swapped.